The model value mapping code has several misspelled local names: "defaultMappming", "condtionMatchingMappings", and a lambda parameter "condtion" that appears in several condition checks. They make the code harder to read, harder to search, and they tend to get copied into new code. I want these names spelled correctly throughout the class. Behaviour must stay exactly the same: default mapping lookup, integration matching and condition evaluation should return the same results as now. This is a readability cleanup only, and no public surface should change.

The class resolves a property's value in two ways. It first tries the configured mappings for the external system against the JSON model. If that fails, it falls back to the first entry in `_mappingProviderModel.DefaultMappings` whose `PropertyName` matches, and calls its `DefaultMapping` delegate on `_mappingProviderModel.Model`. In three methods that fallback entry is held in a local called `defaultMappming`. Further down, the group-matching code filters `group.Mappings` by integration name into `condtionMatchingMappings`. Several `FirstOrDefault` predicates check `x.Conditions.All(condtion => ...)` by comparing `model.SelectToken($"$.{condtion.Property}")?.ToString()` with `condtion.Value`.

Nothing here is broken. The problem is the spelling. Someone searching for "condition" or "defaultMapping" misses these spots, and the typo gets copied each time the condition predicate is repeated, which has already happened four times. I'll fix the spelling in place rather than restructure anything.

I'm also tempted to pull the repeated `Conditions == null || !Conditions.Any() || Conditions.All(...)` check into a shared helper, since it appears four times. I won't do that in this change. It would mix a behavioural refactor into what should be a rename, and the surrounding predicates differ slightly: one falls back to the `Default` mapping and others don't. A helper deserves its own review. I'm likewise leaving `_modelValueMappingFieldStategy` alone. It is a field, so its declaration and constructor wiring are involved, and I'd want to check how it is injected before touching it. It probably deserves a separate cleanup.

For the rename itself, the main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, though since C# 8 a lambda parameter may shadow one. So I need to confirm that none of these methods already declares a `condition` or `defaultMapping` local, and that no lambda elsewhere in the same method uses `condition` in a way that would collide. A local named `defaultMapping` that calls a member named `DefaultMapping` is fine, because C# names are case-sensitive and member access is qualified. The lambda parameter rename is purely local to each lambda, so each of the four occurrences can change on its own. `condtionMatchingMappings` is used right after it is built, in the `FirstOrDefault` that compares `x.Value` with the selected token. Both the declaration and that use must change together, along with any later reference in the same block.

Since everything touched is a local or a lambda parameter, no other file should need changes. Nothing outside the method bodies can bind to these names. The comment above the first lookup already says "default mapping" correctly, so it stays as it is. I should still do a quick project-wide search for the misspellings in case the same typo lives in sibling mapping classes. Whether to fix those too is a separate decision.

For verification, the project must compile, which covers the shadowing concern. The existing tests around mapping resolution should pass unchanged. If coverage is thin, the tests worth pinning down are the ones that exercise each renamed path. One is a property with no mapping but a matching default entry, checking the default object flows through. Another is a default delegate returning null, which should give the unmapped field or the `defaultValue` fallback. A third is a mapping whose conditions all match the JSON model against one where a condition value differs, so the renamed predicate is exercised both ways.